Two data access methods drop what the stored procedure reports. The one that returns a table ignores any error message the procedure sends back. Another method returns the wrong output parameter instead of the value the procedure produces. Callers should get the procedure's error and the correct value.

The method that fills the table calls ExecuteDataTableProc and assigns the table to vResult.ReturnObject, and its own comment says P_RESULT is never read back. A procedure that fails with a non-zero result therefore still looks successful to the caller. List already handles this by checking vQuery.Parameters[1] against "0" and adding Parameters[2] as the error message. I want the same check here, run after the table is stored, so that position-based access stays consistent with List. This only works if the procedure declares its parameters in the same order, which I still need to confirm. I also need to update the comment, because it currently describes the old behaviour.

Further down, a scalar-returning method checks Parameters[1] and [2] correctly but takes its result from Parameters[3]. That position is probably an input, and the procedure's output value is probably at index 4. I need to check that against the parameter list the method builds. Tests should show that a non-zero P_RESULT adds the message to the result, and that the returned value matches the procedure's output.